The management service test suite lacks an end-to-end check that an agent stored in the database appears in the agent listing. It also does not check that a backup policy created through the admin client, with its path selections, can be read back. Separately, the test for a failing agent subscription only confirms that the fault message mentions an error ID. It never confirms that the same error was written to the service log under that ID. Without that check, a broken logging setup could go unnoticed, and operators could not trace the IDs that clients report.

At present, the subscription fault test on the agent channel asserts only that the FaultException message contains "Error ID". That shows the fault shielding produced a message. It does not show that the exception was logged anywhere an operator could find it. A client reports an error ID precisely so that someone can look it up. To cover that, I will cut the ID out of the message after the "Error ID: " marker and require the test log file in the base directory, ManagementService.Tests.log, to contain "HandlingInstanceID: " followed by that ID. This probably means the test project's logging configuration has to write to that file with the handling instance ID in the format. I still need to check that configuration, and check that the log is flushed before the file is read.

The new test goes through the real database and client path, not the in-process service. It adds an agent row directly with fixture.OpenDatabase, then connects as "admin" and creates a BackupPolicy2 named "Nightly" with one "+" selection on "/home/docs". It asserts that GetAllAgents includes the machine name. It then looks up the policy id through GetBackupPolicies, fetches the policy with BackupPolicyCategory.All, and expects the single selection's path to round-trip.

A few edge cases matter. The agent row needs a valid GroupId, and I use 1, which probably has to exist in the seeded data. Calling Single on the policy name assumes the fixture gives each test a clean database, otherwise a leftover "Nightly" would break it. In the log check, if the marker were missing, IndexOf would return -1 and the substring would be wrong. No earlier fault assertion guards against that, since the check for "Error ID" is replaced.